Closing the main window today skips the confirmation and leaves the decoders connected. Closing should first ask the user to confirm leaving the program. On No, the window stays open with the decoders untouched. On Yes, every decoder is disconnected before the window goes. While a connect is still running, closing should show the "sending to decoders" warning and keep the window open. Decoder links should never be left dangling on exit.

The fix goes in a FormClosing handler on FormMain. If thConnessione is set, a connect is running. In that case I show strAvviso_InvioDecoders and cancel the close. I don't cancel the connect for the user, because that is the job of tsbCancel. Otherwise I ask strDomanda_ChiusuraProgramma with Yes/No. On Yes I run tsbDisconnect_Click, so every decoder's DorveTra is cleared. On No I set e.Cancel. I reuse the existing disconnect path instead of writing a second teardown loop. Once the window can actually close, ChiudiFormMain in the test helpers must not call tsbCancel_Click on a disposed form, so it gets an IsDisposed guard.

The tests need to pin down several things. Answering No keeps the form alive and decoder 2 still connected. Answering Yes asks the same question a second time, disposes the form, and leaves every DorveTra Nothing. The Messaggi list should hold exactly the two questions. In the test with no decoder and a client held mid-connect, closing should record only the warning and leave the form open. Pressing Cancel afterwards should still work as before.